The TestIoModule test suite no longer builds against the current I/O library. Several MS calls it makes have changed signature: the chromatogram event-number lookup, the ID and reference-ion chromatogram getters, and the quantitative calibration-point on/off query by compound ID. The name CustomParam also no longer resolves cleanly. Until the tests compile and call the library the way it now expects, none of these checks run. Please bring the tests in line with the current API so the suite builds and each test still checks the same results as before.

The tests call the library with the older signatures. GetEventNo takes a single argument (1). GetIDChromatogram is called with just the out object and 1. GetRefIonChromatogram is called with the out object, 1 and 0. GetCalibPointOnOffByCompoundID passes pOn by ref. The library has moved on. GetEventNo now wants a second argument. The two chromatogram getters each want a trailing bool. The calibration query returns its state through an out parameter. The CustomParam name also probably clashes between two imported namespaces, and the file imports several Calvetix namespaces.

I will make the smallest change that fits each signature and leave every assertion alone. GetEventNo gets 1 for the new second argument. I am not sure what that argument selects, so I should check that 1 is a value that gives a positive event number for the test data. Both chromatogram getters get false for the new flag, which is probably the plain, non-default-mode path the tests always meant. If that guess is wrong, the ID chromatogram test would fail on MaxInt or TotalPoints rather than at compile time. The ref-to-out switch keeps the default initialisation of pOn. That is harmless, but an out call no longer needs it. I will add a using alias that binds CustomParam to Calvetix.LabSolutions.IO.Generic.Param.CustomParam. That is less invasive than qualifying every use or dropping an import.

The tests should still pin down the same things they did. GetEventNo must return a positive value. The ID chromatogram must come back with NoError, a positive MaxInt and positive TotalPoints. The reference-ion call must return NoError, and the chromatogram itself is allowed to be empty. Compound 1 must report ON. Other call sites in this file that use these methods probably need the same fixes, so I should search the file for them before building.